In the play tutorial, the combo step can finish without the player ever making a full combo. If a swipe covers only some of the targets and a touch is still held when its shots land, the step can count as done. The step should complete only after one swipe hits every target. Hits from failed attempts should not count. The same applies to the later six-target combo step.

In TutorialStepThreeCommand, CheckIfComplete increments amountHit on every hit and completes as soon as amountHit equals comboCount. When the targets are rebuilt after a failed attempt, the code resets comboCount to 0, but amountHit is never reset. Hits from a partial swipe therefore carry over. Suppose a swipe covers two of the three targets and its shots land on the rebuilt ones while a finger rests on the third. The running total can then equal whatever comboCount currently is, and the step completes on a combo that was never full. TutorialStepFiveCommand has the same pattern and comment, so it has the same fault.

I'll reset amountHit wherever comboCount is reset, next to CreateActors, so each attempt starts from zero. Resetting alone still allows completion whenever the hits equal a partial combo count, so completion must also require comboCount == END_AMOUNT. END_AMOUNT is probably three here and six in step five. I'll fix both classes and update their comments.

The test J33_ComboStepCompletesOnAFullSwipeAfterAFailedOne in GamePlayJobsTest reproduces the scenario. It swipes two targets and holds a touch on the third, then asserts tutorialStep is still 2. Next it releases, which rebuilds the targets, and picks up the coins, which also rebuilds them. A full swipe should then move tutorialStep to 3 and set PLAY_TUTORIAL to 1. A similar test for step five would be worth adding.